The class that carries OCR recognition settings (zone, auto-orient, ICR use) is named DTD, which says nothing about its purpose and makes the recognition call sites hard to read. It should have a descriptive name, with recognition behaviour left exactly as it is.

Today the settings object passed into recognition is a small class called DTD. It holds Zone, AutoOrient and UseIcr plus an empty constructor. It is built in H for a full-page zone, in another file's zone loop, and it is taken as a parameter by BuildSettingsXml and L. Nothing in the name says it is recognition options, so anyone reading L or BuildSettingsXml has to jump to the class to find out what it is. I want to rename it to RecognitionOptions. That is a pure rename: the class, its constructor, the local in H, the parameter types of BuildSettingsXml and L, and the construction in the other file all change together.

I am renaming rather than adding a wrapper or alias, because the class is internal to its assembly and a second name would only add confusion. There is no behaviour change, so the zone well-formedness check and L's colour conversion stay the same. I still need to search the project for any other reference to DTD, including reflection or string uses, before building. Beyond a successful compile, existing recognition tests are enough.